The ending-puzzle test setup names every animation clip twice. It assigns them to the monster's clip fields in one statement, then lists the same fields again to build the animator. I want the clips set and handed to the animator in one place, matching the tidier style wanted across the PuzzlesTwo test scenes, so setup stays short and the two lists can't drift apart.

Right now the setup fills TVCrawlClip, idleClip, goodEndClip and badEndClip through a tuple of Clip("Crawl"), Clip("Idle"), Clip("GoodEnd") and Clip("BadEnd"). It then calls Animator with monstermanda and those four fields. Nothing is wrong at runtime. But the clip list appears twice, and adding or reordering a clip means editing both places in step. The same tuple-then-Animator pattern is being folded the same way in the TV, block and monkey setups. Since an assignment in C# yields its value, I can assign each field inline as an argument to Animator. Each field still gets its clip, and the animator gets the same objects in the same order.

While I'm in that statement I'll shorten the clip names to "Good" and "Bad". I still need to check that nothing in the test or the scene helpers finds a clip by the old "GoodEnd" or "BadEnd" string. The animator takes the clip objects directly, so that's probably fine. The existing ending tests should keep passing as they are, which is the check that behaviour hasn't moved.